The camera centering is off whenever the map bounds don't start at 0. The computed center point is half the width and height of the occupied area, not its middle. So maps offset from the origin end up centered on the wrong spot. The camera should land on the true midpoint of the bounds.

Today the code scans positions for confirmedMinX/MaxX and confirmedMinY/MaxY. It then sets centerPoint to (max − min) / 2 on each axis and negates it for the camera. That value is the half extent, not the midpoint. It only matches the center when min is 0: for X in 0..1000 both give 500. For bounds like 200..1000, though, it yields 400 where the middle is 600. The fix is to use (max + min) / 2. I'll keep the negation as it is, since the sign convention for how the world is drawn doesn't change.

I'll update the comment too, since it describes the old half-extent behaviour. The int cast still truncates, so odd sums lose half a unit, which seems acceptable. Negative bounds also work with the sum form. A test should check that bounds 200..1000 give −600, and that 0..1000 still gives −500.